The media parsing code is full of calls that convert values which are already strings back into strings, such as `ToString(CultureInfo.CurrentCulture)` on text fields and on the results of `getItemInfo`. One line even assigns `Album` twice. This noise makes the parsing hard to read, and it suggests a culture-aware conversion that does nothing. The same pattern appears across the project. I want these redundant conversions and the duplicate assignment gone, with no change to parsed values, media types, ids or what is kept or dropped. The code should then say plainly what it does.

In the line parser, every field of `lineData` goes through `ToString(System.Globalization.CultureInfo.CurrentCulture)` before use. That covers the type word before `ToLower()`, then artist, album, title, and the id before `int.Parse`. The elements are already strings, so each call just returns the same string. `media.Album` is also assigned twice from `lineData[2]`. The collection loop does the same thing with `getItemInfo("Artist")`, `"Album"`, `"Location"`, `"Album_artist"` and `"Title"`, which probably return strings too; the radio view elsewhere assigns them to `string` locals. None of this is a fix for a culture problem. It is clutter that looks meaningful and invites copying.

I am removing the wrapping calls and the duplicate `Album` line, and nothing else. The `switch` keeps its `ToLower()` and its cases, so the mapping to `Media.mediaTypes` stays as it is and an unknown word still leaves the default. `int.Parse` keeps its `CurrentCulture` argument, so id parsing does not change. I could switch to ordinal or invariant lowering, but that would change behaviour. It belongs in a separate decision, not in a cleanup. The other files get the same treatment: config setters drop self-conversions of `int` and `bool`, message lookups drop `ToString()`, and the options form drops casts the compiler already makes.

The one edge I need to watch is null. `ToString(provider)` on a null string throws, while a plain assignment passes null through. If `getItemInfo` or a `lineData` element can ever be null, a failure now moves to a later point. It probably returns an empty string for missing attributes, and the fill-in logic that follows checks for missing fields, but that still needs a look. A test should parse a sample line and a sample collection item and pin artist, album, title, album artist, media type and id. It should also check that items of other types are still dropped.